Two test fixtures open Stock History in their own ways. The stock history tests use a private helper that waits until the background worker is idle and the item list has entries, giving up after ten seconds. The voucher tests wait only for the worker to go idle, with no timeout and no check that the list has filled. Each fixture also has its own row-finder with a different signature. Tests that open this form should wait the same safe way and share one row lookup. That keeps the voucher tests from racing an empty item list or hanging for good.

In this test class, a private `Open` opens frmStockHistory through `OpenFromMenu` on `Main.StockHistoryMenuItem`. It then runs `Application.DoEvents` for as long as `bw.IsBusy` is true or `cboItemCode.Items.Count = 0`, capped at ten seconds. A private `FindRow` walks grid rows from 1 to `grd.Rows - 1`. It returns the first row whose cell in the given column matches the text, or -1 if none does. `ChooseItem` is a third helper, specific to this fixture, that selects an item in the combo by key.

The voucher tests open the same form with a weaker wait. They loop only while `bw.IsBusy`, with no time limit. If the worker has not started yet, or has finished without filling the combo, a later line, `cboItemCode.SelectedIndex = 1`, can run against an empty list. If the worker never goes idle, the loop spins forever. That fixture also has its own `FindRow(sh, VchType)`, hard-wired to column 4. It uses `Enumerable.Range(...).First`, which throws when nothing matches instead of returning -1. So two copies of nearly the same logic have drifted apart, and the weaker one is the risky one.

I want one implementation, and the shared test base class is where it belongs. Both fixtures probably already derive from it, since they call `OpenFromMenu`, `OnDialog` and `DoubleClick` without qualification. I will move the stronger open-and-wait there as a protected `OpenStockHistory`. I will also move the general `FindRow(fm, Col, Text)` there, since it takes the column and so covers both callers. I could have pushed these into a new Stock-History-specific base class, but that adds a layer for two small helpers. `ChooseItem` stays here because only this fixture uses it. In this class, the only change needed is to delete the two private helpers and call `OpenStockHistory` in every place that called `Open`.

The calls to `FindRow` in this class already pass a column, so they bind to the inherited version unchanged. An inherited `Open` would also clash in name with the voucher class's own `Open(Voucher, VchType)`. Moving to a distinct name avoids that confusion in the base class.

One edge case matters. The shared `FindRow` returns -1 on a miss, where the voucher version threw. In the voucher tests, -1 would go into `DoubleClick` as a row index. That fails differently, but it still fails, and those tests expect the voucher type to be present. The ten-second cap means a broken load no longer hangs the run. Instead, the test goes on with an empty combo and fails on its next assertion, which is a clearer failure. The same change to the voucher fixture also makes its `CashDesk` helper run the action directly inside the dialog handler rather than through `BeginInvoke`. That is separate from this refactor, but it lands alongside it.

No new test is needed, since the behaviour being tested stays as it is. The existing tests here pin it down: per-item and per-batch rows with totals, the "Please choose an Item" message, voucher-type filtering, export, and `LoadWindow` column widths. These must still pass through the shared opener. The voucher tests that double-click rows located by `FindRow(sh, 4, ...)` confirm that the column-4 lookup still finds Production and the other voucher rows.